The team assignment and experience reward code in the special map manager carries clutter: casts to int on the player's animal code that look redundant, and temporary multipliers that get overwritten a line later. This makes the logic harder to read. It should be tidied so the intent is obvious, with no change to which team a player joins or how much experience they get.

Today the manager puts a player in team A when the animal code is below 90 on a zombie map and below 20 otherwise, casting MyAnimalCode to int each time. The code is probably already an int, so the cast does nothing. I still need to confirm its declared type, because if it is some other numeric type, dropping the cast could change the comparison. The reward code sets expCount to 50 or 20 and then overwrites it with a kill difference times that same variable. I will write the literal multiplier straight into the expression. In the same-team branch that collapses to a single declaration: (maxKill - tempKill) * 50. In the other branch both the team-A and team-B paths assign expCount, so I can declare it without an initial value and the definite-assignment rule is still met.

The same int-cast cleanup fits other places that read MyAnimalCode, such as respawn point selection and the controller. A test should pin team assignment at codes 19, 20, 89 and 90 on both map types. It should also check that expCount still lands on the same side of the 150 and 100 thresholds as before.